The group-code control is named `BriviLix` in SelvaRa, and every panel that hosts it uses a `briviLix` field. The name is unclear and says nothing about what the control does. Rename it across all consumers so the code reads clearly and matches the existing `XT…` control names.

The control's type is named `BriviLix` in SelvaRa, and its hosts name their fields `briviLix`. It shows the "Group Code" caption and holds a `GroupCode` value, yet its name says none of that. Its neighbours already follow an `XT` prefix convention (`XTMrcZones`, `XTRFIrSettings`), so I am renaming the type to `XTGroupCode` and the fields to `xtGroupCode`. Keeping the old type and adding an alias would leave two names for one thing, so I am doing the rename outright. The type, the protected field in the ZenroRa base, and the `Name` strings in the designers all change together.

This file is a derived designer. It overrides the inherited control's location and size and calls `SetChildIndex` on `pnlGrouping`. It has to follow the protected field's new name or it will not compile. Layout values stay the same. I still need to check the other subclasses and any designer `.resx` files for the old name. The test is that the solution builds and the group code still round-trips through the zone options.